Indicator calculators throw when handed an empty candle list, because they build their new calculation state from the last candle's time. An empty series should instead yield a valid state with a default last-candle time, so callers don't crash on empty inputs.

Right now HighLowBandsCalculator's CalculateIncremental always recalculates in full, and at the end it builds an IndicatorCalculationState with LastCandleTime taken from ohlcData.Last().Time. When ohlcData is empty, Last() throws, and the doc comment even states this. CandleCount is already just ohlcData.Count, so the time field is the only thing blocking an empty input. I'll guard it with a count check and fall back to default(DateTime). I'm not adding an early return, because the bands and cached results should still be built the same way. I'm also not switching to LastOrDefault, which on a value tuple or class could hide intent or bring nulls in. The comment has to be updated to describe the new behaviour.

The same pattern sits in many other calculators, including TEMA, DEMA, OsMA, DeMarker, RSI, ATR, VIDYA, RMA, LRS and others. They get the same guard so behaviour stays consistent. Whether the earlier band computation in this file copes with an empty list still needs a look. A test should pass an empty list and assert that no exception is thrown, that CandleCount is 0 and that LastCandleTime equals default.